The UI test classes each carry their own copies of the same reflection and message-loop helpers. These read private fields, invoke private handlers, pump the WinForms loop until a condition holds, and act on a modal dialog once it appears. The copies have drifted: some Pump versions return a result and others do not, some have a default timeout and others do not, and the dialog-watching timer is written inline in several places. I want the tests to share one set of these helpers so they behave the same everywhere and new tests stop copying boilerplate. No test should change what it asserts.

At present the signal-group monitor tests define their own private helpers. `Any` is a BindingFlags constant for non-public instance members. `F<T>` reads a private field. `Pump` spins `Application.DoEvents` with a 5 ms sleep for up to 3000 ms by default, and it returns nothing. The other test classes hold near-identical copies. GroupTests and ZNXCTests each have `F` and a `When` that runs an action on a modal form matched by type name. ZNXCTests also has `Call`. Two more classes have a `Pump` that returns bool and has no default timeout. The monitor test also builds a WinForms Timer by hand to catch the Group_Manager dialog, and it calls private methods with a `GetMethod(..., Any).Invoke(...)` chain written out each time. The DM1 test hand-rolls the same timer pattern for SelectECU.

The drift comes from each test file defining its own helpers. Nothing is broken yet, but the signatures already disagree. One `Pump` lets callers check whether the condition was met, and another silently times out. Anyone adding a test has to pick a variant or write a third one.

I'll make a single static `Ui` class in the test project and bring it in with `using static CAN_Center.Tests.Ui`, so call sites keep their short names (`F`, `Call`, `Pump`, `When`). `Pump` will take the union of the two shapes: it returns bool and defaults `ms` to 3000. The monitor test calls `Pump(cond)` without a timeout, the other classes pass 2000 or 50 explicitly, and both forms stay valid. `When` keeps the GroupTests form. It matches on `GetType().Name`, `Modal` and `Visible`, which lets the monitor test replace its `x is CAN_Group.Group_Manager` lookup with `When("Group_Manager", ...)`. Matching by name instead of by type is looser. It is fine as long as no two form types in the app share that name, which I still need to confirm. A generic `When<T>` is another option, but the existing tests already pass strings, and one form keeps the change smaller.

The DM1 test's SelectECU handler needs a closer look. It used `OfType<SelectECU>().FirstOrDefault(f => f.Visible)` with no modality check. The shared `When` requires `Modal`, so that dialog has to be shown with ShowDialog or the handler never fires. I believe it is modal, because the handler clicks a DialogResult.OK button, but that should be checked. The handler also uses `sel.Controls`, which works on the `Form` the action receives. I'll add a small `Bytes` helper as well, since several tests build byte arrays from ints.

`Call` takes `params object[]`. The list double-click needs two nulls, and passing `null, null` explicitly gives a two-element array, which is correct. A single bare null would bind as a null array, so I need to avoid that form. `GetValueFromHex` goes through `Call` and its boxed result is cast to double, the same as before. In `Ui` I'll spell out `System.Windows.Forms.Timer`, because `System.Threading` is imported there for `Thread.Sleep`. In the monitor file I can drop the `Thread` alias and the Diagnostics and Reflection usings. One of the other changed classes still calls a three-argument `Call(mon, typeof(...), name)` overload of its own, which I'll leave alone as long as it doesn't clash with the shared one.

The existing tests are the check here. The end-to-end monitor test should still pick "发动机基本参数", collect three sampled rows, show the four decoded values, and plot the red trace. The GetValueFromHex theory should return the same values. The group and DM1 tests should still see their dialogs answered. If any test hangs until its timeout, that points to a `When` that never matched.